The sewer inspection action runners (draw defects, validate, score and rehab) no longer fit the updated `ActionResult.NotReady` parameters. Their not-ready results must still carry any `ArgumentValidationError` attached to the caught exception's `Data`, and must return no payload.

Today each catch block in `ArcGisSewerInspectionDrawDefectsActionRunner` builds its not-ready result by calling `ActionResult.NotReady` with the capability id, a message and a named `validationError` argument. That argument is read from `ex.Data[typeof(ArgumentValidationError)]` and cast with `as`. `NotReady` probably now takes a payload as well, and its validation parameter is probably renamed to `validation`, so these named arguments no longer bind. The same pattern sits in the validate and score-and-rehab runners, and other callers across the project still need a look.

I keep named arguments rather than switching to positional ones, so the call stays clear if the parameter order shifts again. I pass `payload: null` explicitly so it is plain that failures carry no payload. The `as` cast still gives null when the key is missing or holds another type. A test should pin down the capability id, the message text, the propagated validation error (or null when there is none) and the null payload.